The hook classes for Vector3Int and Vector4 under On.UnityEngine can only be declared in one place. The hook and orig delegate types need to live in a separate declaration of the same class, the way the post-processing and CommandBuffer hook classes are being reorganised, while mod code keeps naming them the same way.

On.UnityEngine.Vector3Int and On.UnityEngine.Vector4 are plain public static classes. Each holds its hook delegates, such as hook_CeilToInt and hook_Distance, which reference orig delegates like Vector3Int.orig_CeilToInt. Other hook classes are getting the same treatment: Vector4Parameter and ColorUtilities are losing their in-class delegate declarations, and CommandBuffer is already partial. That only compiles if each class is partial, so that a second declaration of the same static class can supply those members. Without the modifier, a second declaration causes a duplicate-type error. I'm adding partial and nothing else. Qualified names like Vector3Int.orig_CeilToInt still resolve because the type identity doesn't change.

I could leave these two classes non-partial, since nothing I've looked at yet moves their delegates. Making them partial now keeps them consistent with the others. I still need to check whether the other declaration of each class repeats the same accessibility and static modifiers, and whether any delegate ends up declared twice. A test should confirm that the project builds and that hooks like hook_CeilToInt and hook_Distance still bind to the right targets.